The Android adapters import namespaces that no longer exist or are not used: CALLENEX.Droid.JavaBridging, CALLENEX.Droid.Fragments.NotFoundPage and CALLENEX.DataLib.Interface. These stale imports break or clutter the build. The adapters should compile cleanly and import only what they actually need.

This adapter in CALLENEX.Droid.Adapters has using directives for CALLENEX.Droid.JavaBridging, CALLENEX.Droid.Fragments.NotFoundPage and CALLENEX.DataLib.Interface. The project now keeps its interfaces under CALLENEX.DataLib.Interfaces, which is the namespace the new SQLite, FileManager and NetworkHelper classes import. JavaBridging is also being dropped from the other adapters. A directive that names a namespace which no longer exists is a compile error, so the fix is to delete these three lines. The alternative would be to recreate empty namespaces just to satisfy the imports, and that only hides the drift.

Before deleting each one, I still need to check that no type in the file resolves through it. If something does, its import should point at where the type now lives rather than be dropped outright. The remaining usings (Helpers, Activities, Fragments, DataLib.Helpers, Analytics, AppCenter Crashes) stay as they are. There is no behaviour to test here. A clean build of the Droid project is the check.